When the player's head icon URL returns an HTTP error such as 404, the game still treats the download as a success and replaces the head image with whatever the failed response produced. A closed game screen also keeps reacting to sound-config events and toggles its sound setting. Both should be fixed, so a failed download leaves the icon alone and a closed screen ignores later sound-config events.

DownLoadHeadIcon only checks request.isNetworkError. An HTTP error status is not a network error, so a 404 goes into the success branch. It assigns texDl.texture to HeadImg and tints it white. It also creates a placeholder Texture2D that is overwritten on the very next line, which is wasted work. I'll add an isHttpError check and drop the placeholder. I'll also declare the request with `using` so the UnityWebRequest is disposed once the coroutine finishes, instead of leaking native resources on every icon load. In the teardown code, the OnGetSoundConfigEvent listener is never removed alongside the other listeners. A closed UICtrlGame probably keeps getting OnGetSoundConfig calls, so I'll remove it next to the rank-system listeners.

For tests, the existing case with an unreachable port only covers the network-error path. I'll start a local HttpListener that answers 404 and assert that the icon stays unset. For the listener, I'll close UICtrlGame through UIManager, send a sound config with sound_config_ui_switch set to true, and assert that SoundSetting stays inactive.